When a user turns off the live-bets websocket setting while a socket is already open, the socket stays connected and the toolbar's indeterminate progress spinner keeps showing, even though the timed auto-refresh countdown restarts. Turning the setting off should fully stop live updates and hide the spinner.

ToggleWebsocketIfNecesary checks SettingsManager.IsSettingEnabled(AppConsts.LiveBetsWsSettingKey). If the setting is on and BaseSource.IsLiveBetsWsActive, it shows the indeterminate bar and returns early. In the else branch it only calls StartAutorefreshCountdown and never looks at the socket. So if the setting is switched off while a socket is open, the socket stays open next to the countdown, and the spinner shown earlier stays visible.

In the off branch I check IsLiveBetsWsActive. When it is true I call CloseWebsocket and hide the spinner through SetSupportProgressBarIndeterminateVisibility(false), using the same cast-to-SlidingMenuActivity null guard the file uses elsewhere. Then the countdown starts as it does now. Putting this in the existing method keeps every call site consistent. I also update the leading comment to say an active socket is closed when the setting is off. A test should flip the setting off with an active socket and check that it is closed, the spinner is hidden and the countdown runs. With no socket active, behaviour should be unchanged.